The two tween coroutines, MoveObjectToPos and MoveObjectToLocalPos, are near copies of the same loop. One moves in world space and the other in local space. Any fix to the timing, the check for a destroyed object, or the destroy-after step has to be made twice, and the copies can drift apart. I want one shared implementation behind both public methods. Their signatures and what callers see must not change: the world-space call always scales, and the local-space call scales only when asked.

Right now MoveObjectToPos reads trans.position and lerps it toward pos. It always lerps localScale toward scale. Each frame it yields, stops if obj has become null, and adds Time.deltaTime. At the end it snaps position and scale to their targets and yields DestroyAfter. MoveObjectToLocalPos does the same with localPosition, and it touches scale only when isScale is true. Two things differ between them: which position property is read and written, and whether scaling is optional.

I plan to move the loop into one private coroutine that takes an isLocal flag along with isScale. It picks the start position from that flag and writes positions through a small SetPos helper that sets either localPosition or position. The world-space method passes isLocal false and isScale true, which keeps its current always-scale behaviour. The local method passes isLocal true and forwards its own isScale. Both public methods just return the shared iterator, so the work still begins lazily on the first MoveNext. That means obj.transform is still read only when the coroutine starts, not when it is created. The frame loop, the null check after each yield, and the DestroyAfter call all stay in the shared body as they are.

I also considered passing delegates to read and write the position. A boolean plus one helper is simpler and does not allocate per call. Making the world-space method call the local one would not work, because the two use different coordinate spaces.

The scaleOnly parameter on MoveObjectToPos is not read today, and it stays unread after this. That question is separate from the merge and probably needs its own look. No other code changes, since the public signatures stay the same.

A test should check four things. The world-space call ends at exactly pos and scale. The local call ends at localPos, and it leaves scale alone when isScale is false. A timeDelay of zero snaps straight to the targets. Destroying the object in the middle of the tween ends the coroutine without an exception.